Importing files whose decimals are written with a dot gives wrong quantities and amounts on machines whose culture uses a dot as decimal separator. This happens because the dot is turned into a comma, which is then read as a group separator. Values such as "2.5" should import as 2.5 whatever the regional settings of the machine running the import.

Today the scanner-file reader parses column "D" into quantity by replacing "." with "," and then calling decimal.Parse under the current culture. That works only where the comma is the decimal separator. Under a dot-decimal culture the comma is treated as a group separator, so "2.5" ends up as a different number. The same hardcoded comma swap appears in several other import paths: the form library, the import-definition classes, Landaro.Functions and Landaro.Vare. There it feeds decimal.TryParse or is stored directly into a data row.

I could switch to parsing with InvariantCulture. But some of these paths store the swapped string and leave the parsing to later code, and some only swap when the configured DecimalSeperator is ".". The smallest consistent fix is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator everywhere the comma was hardcoded. That keeps behaviour the same under comma cultures. A value that already contains group separators is still ambiguous, and I am not addressing that here. Each file needs a System.Globalization using. A test should parse "2.5" under both a comma culture and a dot culture and get 2.5 both times.